In the multiplayer results screen, the local variable holding the coin boost multiplier is named `currMultiplayer`. That is a misspelling of "multiplier" and reads as if it were about multiplayer. It should be renamed so the reward code says what it means. Behaviour must not change: the summed boosts, the reward arithmetic and the "+{amount} x{multiplier}" text all stay exactly as they are.

In the result menu, when the entry in `playerWinOrder` matches the local player's name, the code adds up owned boosts into a local int. The 4x boost adds 4, the 3x adds 3 and the 2x adds 2. It then sets `currToGive` to `currToGive + currToGive * multiplier`. If the multiplier is above zero, the bonus text is formatted from `oldAmount` and the multiplier. The variable is called `currMultiplayer`, which is easy to misread in a multiplayer menu, so I'm renaming it to `currMultiplier`. This is part of a wider naming cleanup alongside other renames such as `OnGobalLeaderboardError` → `OnGlobalLeaderboardError`.

The rename has to cover every use: the declaration, the three `+=` lines, the reward expression, the `> 0` check and the `string.Format` argument. One missed use would fail to compile, so the compiler catches any slip. The variable is local, so nothing outside this method refers to it. There's no logic change and no edge case to weigh. If a test exists, it should confirm the output is unchanged. For example, a base of 300 with only the 4x boost should still give 1500 and the text "+300 x4". With no boosts, the `> 0` branch should not be taken.